In the headless scene setup, the HUD's killstreak buttons do nothing when tapped, so a player whose streak has reached a killstreak's kills cannot use it. Tapping each button should use that button's killstreak. That would let the combat tests cover killstreaks end to end: using one, what the other players are told, and what an enemy's killstreak does on this player's screen.

This setup already gives the HUD the handlers it needs in a map. For example, it hooks the chat box's field to Chatbox.SelfSubmitMessage. The KillstreakManager under the HUD's "Killstreak" child gets nothing, though. Its killstreakButtons are plain graphics with no Button component, so no click can reach KillstreakManager.UseKillstreak.

I'll follow the chat pattern. I look up the manager with Child(hud, "Killstreak"), then loop over killstreakButtons, add a Button to each and have its onClick call UseKillstreak with that button's index. The index has to be copied into a local inside the loop. Otherwise every lambda would capture the loop variable and pass the final value. I'll also extend the header comment to mention the killstreak handlers.

A test should tap KillstreakButton0 once the streak is lit. It should check that the player's "killstreak" property is set, that credits move and that the effect lasts only for its set time. A second tap in the same life should do nothing.